The test helper that writes sample WAV files can only produce one gliding tone per file, framed by silence. Some trainer tests need a sample that holds several separate voiced stretches with silence between them. The first sample is the case at hand: it should rise, pause, then rise again. That gives the pitch analysis and grading a recording whose contour breaks into pieces, not one smooth glide. The other samples should keep producing a single glide, so their tests stay as they are.

Right now `Wav.Tone(path, fromHz, toHz)` writes a 16 kHz mono 16-bit file. It starts with 3200 bytes of silence, then writes one second (16000 samples) of a sine whose instantaneous frequency moves linearly from `fromHz` to `toHz`, then writes another 3200 bytes of silence. The phase builds up sample by sample, so the glide is continuous. There is no way to put two tones in one file, so sample1 can't be made to have a gap in its contour.

I'll change the signature to `params double[] glides` and read the array as pairs of from/to frequencies. Each pair writes its own leading silence, resets the phase to zero, and writes one second of the glide. A single trailing silence closes the file. With one pair, the bytes come out the same as before. That means the existing calls for sample2 and sample3 compile and behave as they do now, and I don't need to touch their call sites. Sample1 becomes 150→200, then a silence, then 200→260. Each tone gets a silence before it, so tones never touch each other. Resetting the phase per tone is harmless because each tone follows a silence anyway. I prefer `params` to a list of tuples because the call stays short and matches the old form.

An odd number of values would throw an `IndexOutOfRangeException` at `glides[g + 1]`. This is a test helper, so I'll accept that and describe pairs in the doc comment. The tests that rely on sample1 should still reach a grade of 100 when sample1 is fed back as the microphone input. Those tests probably need to be checked against the new two-stretch contour.